Several sign-in and registration paths in the accounts controller spell out "nothing here" by hand. They pass a literal null where no time zone comes from the client, and CancellationToken.None when reporting the client version. The duplicate-address registration case is also named after the email, while the answer it produces means "this user already exists". I want call sites that read naturally and an error name that matches the response, with no change to client-visible behaviour.

Two sign-in paths call `InitializeUserProfile` on `IInitializeUserProfile` with a trailing `null`, and a comment on one of them explains that no time zone is passed there. `ReportClientVersion` passes `CancellationToken.None` explicitly and then fire-and-forgets the task. The registration switch maps `RegistrationError.EmailAlreadyTaken` to a 400 response carrying `emailRegistered = true`. The behaviour is correct. The call sites just carry noise, and the error name doesn't say what the response says.

I'll put shorter overloads on both interfaces as default interface methods that forward `null!` and `CancellationToken.None`. Optional parameters on the existing signatures would be the obvious alternative, but interface defaults and implementation defaults can drift apart. Default methods also leave every existing implementation compiling untouched. For the error, I'll add an enum alias with the same underlying value as `EmailAlreadyTaken` rather than renaming it, so other code that uses the old name keeps working. The switch can only use one of the two names, because both arms would match the same value. I'll keep the comment about the missing time zone, since it still holds.

Mocks of these interfaces probably need a look. A mocking library may intercept the new overload itself instead of letting it forward, so existing setups on the four-argument form could stop matching. Tests should check three things: a duplicate address still gives 400 with `emailRegistered`, the two paths still hand a null time zone to profile initialisation, and version reporting still runs without cancellation.